The collision-box code for enemies casts currentFrame.Width and currentFrame.Height to int before subtracting the per-kind padding. The same kind of redundant cast turns up nearby, for example a double cast on frameDelay before it goes to TimeSpan.FromMilliseconds. These casts add noise and suggest that a conversion is happening when none is. The code should be tidied so that the collision rectangles are built without needless casts, with no change in behaviour. Every enemy kind must keep the same hitbox, so that gameplay and hit detection stay exactly as they are.

The method that builds enemy bounding rectangles switches on the enemy kind: normal, flying saucer, burning enemy, mine, bomb, nuclear, and the boss at 50. Each case returns a new Rectangle. The X and Y are built from position, centred on the frame, with an inset. The width and height are currentFrame.Width and currentFrame.Height minus a per-kind amount. position is probably a float vector, so the (int) cast on X and Y is needed. currentFrame.Width and Height are already ints, because the same expressions are divided by 2 and fed into int arithmetic, so the (int) casts on the size arguments do nothing. I'm taking them out of every case and leaving the X and Y casts and all the offsets exactly as they are.

I am not merging the repeated switch cases into a table of insets or making any bigger change. That would touch behaviour I'd then have to re-verify against the sprites. The aim here is only to remove noise. Unknown kinds still fall through to the empty rectangle at the origin, and I'm leaving that alone.

The same cleanup belongs in the animation update that compares elapsedFrameTime against TimeSpan.FromMilliseconds((double)frameDelay) and subtracts the same amount. TimeSpan.FromMilliseconds takes a double, and frameDelay is probably numeric, so the implicit conversion gives the same value and the cast can go. Before dropping it I should check frameDelay's declared type. If it were an int there is a risk on newer runtimes: extra FromMilliseconds overloads taking integer arguments could change which overload gets picked. For reasonable delays the result would be the same, but it is worth a look.

A test should pin the collision rectangles for each kind at a known position and frame size, and check them against the values computed before the edit. It should also confirm that the animation still advances one frame per frameDelay and carries the leftover time forward.